In NativeBackedViewModel, the private teardown helper has an opaque name, `tri`. It runs the property destroyers, resets the native model handle and marks the object disposed, but the name says none of that. Anyone reading the dispose path has to guess. It should carry a name that states what it does.

Today `tri` does three things in order: it calls Module1.RunDestroyers on m_PropertyDestroyer, resets m_spNativeModel, and sets m_IsDisposed to true. The dispose method calls it as this.tri() inside nested try/finally blocks. Those blocks are meant to release the model observer and the native model even if the first step throws. The name is unclear and hides what happens during teardown, so I want a descriptive name. I'm choosing DestroyProperties because running the property destroyers is the main job.

This is a pure rename. Behavior and the finally structure stay the same. The method is private, so the call inside dispose is probably the only caller, but I'll search the project for any other use of `tri` to be sure. No new test is needed. Existing dispose tests should still show properties destroyed, the handle reset and m_IsDisposed set.